The comment above the championship name lookup warns that "an unexpected ID" makes Enum.Parse throw. That is too vague to match the fallback comment just below it, which covers IDs 1 to 4. The comment should say plainly which championship IDs hit the throw, so readers can tell the two cases apart.

When the mode ID read through GetFSMIntValue(ModeIDGlobalName) is 1, the code builds the name "txtChampionshipName" plus the championship ID. It resolves that name with Enum.Parse against Language.LanguageText and passes the result to Language.Get. The comment above this lookup says an "unexpected ID" fails before the fallback names are reached. The next comment says the English fallbacks cover IDs 1 to 4 only. Read together, the two leave unclear what "unexpected" means. I want the first comment to put it in the same terms as the second: an ID past the four cups fails at the parse.

I am keeping this to a comment edit. Swapping the parse for Enum.IsDefined or a guarded lookup would change runtime behaviour, and that is a separate decision. Before settling on the wording, I still need to check which txtChampionshipName members the enum actually defines, so the comment's claim about IDs past four holds. IDs below 1 may also fail the parse, but the new wording only contrasts with the 1 to 4 fallback range. Behaviour does not change, so no new test is needed here.